In the test-case BLL class, Read and ReadAllForExport duplicate the same body: build an empty BE.TestCases, import the "TestCases" table and return the result. Only the row filter differs. This should live in one place, so later changes to how test cases load affect both. Public behaviour must not change.

Right now Read and ReadAllForExport each create a new BE.TestCases and call Import with session.Database.Tables("TestCases") and result._TestCases. Read passes a lambda that matches testCaseGID against row("GID"). ReadAllForExport passes one that always returns True. Those lambdas are the only difference. This sits alongside the shared GIDRow base now being pulled out of the BE row classes, and it is the same kind of cleanup. I am adding a private shared Read overload that takes the session and a Func(Of DataRow, Boolean). Both public methods become one-line calls to it.

I keep the predicate as a plain DataRow lambda instead of using the new typed GID property. That way the filter stays identical to today's, and Import's parameter type probably accepts it without change, though I should confirm that. Overload resolution should not clash, because the second parameter is a Guid in one case and a Func in the other. Both interface signatures stay the same. A test should show that Read returns only the row with the matching GID, returns nothing for an unknown GID, and that ReadAllForExport returns every row.